When the settings file next to the .exe can't be written, as in a protected install folder, saved choices go to the copy under %APPDATA%. On the next start, though, the old file next to the .exe is read again, so the user's changes seem lost. Saved choices should come back after a restart.

Right now Settings.Load reads settings.ini next to the .exe whenever it exists, and only falls back to AppDataFile when it doesn't. Save moves to %APPDATA% once the exe-folder file can't be written. So in that setup every Save lands in the roaming copy, and the next Load ignores it in favour of the stale local file. I don't want to always prefer the roaming copy, because a portable install where the local file is writable should keep using it. Comparing file timestamps would also be fragile. Instead, when Load would read the local file and a roaming file exists, I try File.OpenWrite on the local one and dispose it right away. If that throws, I read the roaming copy. Because s.path then points at roaming, later saves go straight there. Opening an existing file this way doesn't truncate it, and the probe only runs when both files exist. I also update the Load doc comment to describe this.

The test should pin down the round trip. It loads FontSize=12 into the local file, then holds that file open with FileAccess.Read and FileShare.Read so writes fail, the way they would in a protected folder. Inside that, it sets FontSize to 14, calls Save, and checks that Settings.Load() returns 14. Afterwards it deletes AppDataFile so the roaming copy doesn't leak into other tests.